Marking notices as read ignores who is asking. Any uid passed to UpdateNoticeState can flag another user's notices as read, so the real recipient loses them from their unread list. A request should only affect notices addressed to the requesting user.

Right now UpdateNoticeState builds an UPDATE on CIV_系统通知记录表 that sets 是否已阅读 = 1 from the notice id condition alone. The uid it receives plays no part in the WHERE clause, so the row flips to read no matter who calls. The fix is to add a condition on 接收人 matching the uid, passed through EscapeSql the way other input to this SQL probably should be. I'd rather filter in the UPDATE itself than look up each notice first. That keeps it to one statement and covers both the single-id and the multi-id form of noticeIdSql.

One edge case: a mismatched uid now updates zero rows, and since only the error text sets statusCode, it still returns "0000". The test accepts that. It records a notice for another receiver through WebSocket/RecordSysNofication, tries to mark it read as a different user, and then asserts the notice is still in GetUnreadNotice for the real receiver with onlySelf=1.